Several source files, including the test base class and the main form, carry `Imports System.IO` lines that nothing uses, and the test base also imports `System.Reflection` for a single use. Clean these out so the files declare only what they actually need, with no change in behaviour.

`FormTestBase` imports `System.IO` and `System.Reflection` at the top of the file. As far as I can tell, the file uses nothing from `System.IO`. Reflection is used only in `MouseClick`, which looks up the non-public `OnMouseClick` on `Control` with `BindingFlags.Instance Or BindingFlags.NonPublic`. `FormMainTests`, `FormStageTests` and the main form each import `System.IO` too, and it seems just as unused there. Those imports are leftovers that make the files read as if they touch the file system.

I drop both imports from the base class. For the one reflection call I qualify the flags as `Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic` instead of keeping a file-wide import for one line. `Reflection` should resolve through the project-level `System` import, and `GetType(Control).GetMethod` needs no import at all. I still need to check that each file builds without `System.IO`. The existing `MouseClick`-based tests already pin the behaviour, because they fail if the method lookup stops resolving.